The config loader and photo-path code in IOControl carry needless verbosity. One example is a boolean comparison wrapped in a redundant "? true : false". Another is a photo directory path built through three throwaway locals. Tidy these spots so they read plainly, without changing behaviour, as part of a broader cleanup of redundant code across the solution.

When the INI config is read, TransmitActive is set from a comparison of str_tmp against "Y", followed by "? true : false". The comparison already yields a bool, so the conditional adds nothing. In the photo-save routine, the engineer takes OutLookPhotoSavePath, the directory separator as a string, and DateTime.Now, and stores each in a local before concatenating them. The "yyyyMMdd HH" timestamp has its space replaced by the separator, which produces a day folder with an hour subfolder. Each local is used once, so the code can be a single expression.

I'll assign the comparison directly and inline the path build. Concatenating a string with the char Path.DirectorySeparatorChar gives the same result as the ToString() form. DateTime.Now is still read only once per call, so timing is unchanged. The Directory.Exists check and creation that follow stay as they are. Related cleanups elsewhere (redundant object casts, duplicate #region) are separate. A test should check that "Y" maps to true and other values to false, and that the resulting path matches base + separator + date + separator + hour.